In the scheduling grid, cells that share a value in a column (within the same column‑1 group) are merged using the total number of matching rows in the whole table. The rows are not checked for adjacency. When equal values are not consecutive, the wrong rows get spanned and hidden, and later rows are skipped. Merging should cover only the consecutive run of identical cells.

Right now, for each grid row i and column j, the code builds a filter on the DataTable and calls dt.Select. The filter matches rows whose column j equals this cell's text, is not empty, and has the same column‑1 value. It then uses drs.Length as the RowSpan. It hides the next drs.Length−1 grid rows and advances i by that amount. That count covers every matching row in the table, wherever it sits. So if two equal values are separated by a different one, the different row is hidden under the span. The loop also jumps past rows it never looked at. Nothing stops k from running off the end of Items either, so an out‑of‑range exception can occur that the surrounding catch probably hides.

I'll keep drs only as an upper bound and count the run directly. Starting at n = 1, I'll walk forward while i+n is within DataGrid1.Items.Count and the next item's column j and column 1 texts both match the current ones. RowSpan, the hiding loop and the skip then all use n. A test should use non‑adjacent duplicate values and check that only the contiguous rows merge. It should also check a run that ends at the last row.